A run's inventory transactions can't yet be written as a single transaction log that carries the company, user, client address and creation time. Integrations need this so a batch can be recorded under one id and then exported for pickup.

TransactionModel in Cyrivel.Core.V2.Models describes one transaction row. It already has IpAddress, InsertedBy and InsertedDate, plus receiving fields such as ReceivingDetailId and Serial. Nothing on it can hold a whole run's transactions or say which company and user made them. The log writer takes a single model, reads its Transactions, CreatedBy, Username, ClientIP and CompanyId, and builds the transaction id from CreatedDate. So the model needs those members.

I don't want a second model class, and I don't want ClientIP, CreatedBy and CreatedDate stored twice. So I make them pass-through properties over IpAddress, InsertedBy and InsertedDate. A value set under either name then reads back under the other. CompanyId, Username, a Transactions list and an Invoice flag become plain properties. Transactions starts out null, and the writer returns when it is null or empty. A test should check that a log's CreatedDate, formatted as yyyyMMddHHmmssfff, becomes the a_item_tran TransactionId. It should also check that the alias properties round-trip.